The sound and music toggle buttons in the settings UI are still tied to the original preference base class and settings-logic types. Those now clash with, or are being replaced by, a parallel set. Both buttons should move to that set together so the project builds and mute/unmute behaves the same as before.

Right now OnClickSoundPrefs derives from AOnClickPreferense and keeps an ISoundsSettingsLogic field. In Awake it calls base.Awake() and then builds a SoundsSettingsLogic from the inherited image. OnClickMusicPrefs does the same thing but builds a MusicSettingsLogic. The click handlers route through ClickOnSound and ClickOnMusic. I'm repointing both classes to the parallel, "1"-suffixed base class, interface and concrete logic types. The suffix is unclear to me, but it is probably what keeps them apart from the older types that still exist. I would rather switch the references directly than qualify names by namespace, because both files already import SoundAndMuteLogic and the classes otherwise stay the same.

The two buttons have to change together so they never mix base types. Before I switch, I need to confirm a few things about the new set. The new base class must still expose image and a protected virtual Awake. The new interface must offer whatever ClickOnSound and ClickOnMusic call, and both constructors must still take the image. Any other code that uses the old types still needs a look. A test should check that Awake leaves a non-null logic object on each button, and that a click toggles the sound or music state and updates the icon image.